The setup dialog opens a camera so it can read that camera's controls and ranges, and it never closes it. Picking a different camera in the dropdown opens another one, and the earlier camera stays open. Whether the dialog ends with OK or with Cancel, every camera it opened just to look at should be closed. A later connection should then find the hardware free.

Right now QueryCamProperties opens the camera named by Common.camid with libqhyccd.OpenNORRETIA. It stores the handle in Common.camhandle, switches the camera to single-frame mode, and reads its controls. Nothing ever calls CloseNORRETIA on that handle. Each time a new camera is chosen the query runs again, and the new handle overwrites Common.camhandle, so the previous handle is lost while that camera is still open. Closing the form, by OK or by Cancel, leaves the last handle open too.

I'll track the query's handle in its own field, queryHandle, and not close whatever Common.camhandle holds at that moment. That global probably also serves the real driver connection, which opens its own handle, and the dialog should only close what it opened itself. A small helper closes queryHandle if it is nonzero and then resets it to zero, so calling it twice does nothing. Before opening a camera, the query calls the helper and then records the new handle. If the open fails, queryHandle is just zero. Overriding OnFormClosed covers every way the form can close, OK, Cancel, or the window box, without touching each button handler. A test should capture the handle from the first query, then change the dropdown selection. It should check that the two handles differ, that the first is closed by then, and that the second is closed once the dialog is dismissed with OK or with Cancel.